When I open the details of a power generator from the building menu (for example a wind turbine), the window lists a power use for it, as if the generator also drew electricity. A device that only produces power should show what it gives, by day and by night, and no use at all. Players plan their grid from this window, so a phantom draw on a generator is misleading. Please fix it so a generator's details show its output and no use, and cover it in the J29 build test.

The night-value getter on the electricity device in the ElecSubsSystem.Electricity namespace answers without asking whether the device consumes at all. With valuePerHourNightDefaultInit it mirrors the day value, and otherwise it returns the night figure. So a SinglePowerDevice that only produces still reports a night draw, and the details window probably takes that nonzero value as a reason to fill and show the required-power row. The fix belongs at the source: the getter should return 0 when canConsuming() is false. Then every caller sees a generator as drawing nothing, not only this window. Adding a special case in BuildingDetailsWindow would hide the symptom there and leave the wrong number for any other reader of that property.

The J29_Build test is where to pin this down, since it already drives BuildingButton.ClickButton into BuildingDetailsWindow. The fixture currently wires only powerInfoPanel. For the new check, the window also needs its producedPowerRow and requiredPowerRow. Those are instances of a non-public nested PowerInfoRow type. I'll create them by reflection through GetNestedType with NonPublic binding flags, fill in their Transform, DayValueTxt and NightValueTxt with child objects carrying a RectTransform and TextMeshProUGUI components, and set them on the window. Without that the rows would probably be null when a powered piece is clicked.

After the existing wall scenario, I'll build a second piece, a WindTurbine, through BuildingPieces.StepByStep and add a SinglePowerDevice. I'll set isUsingSolarEnergy false so night output is not tied to the sun, valuePerHour to 6 and valuePerHourNight to 3, and turn valuePerHourNightDefaultInit off. Giving night a different value from day matters: with the default init the night value would just mirror the day value, and the test could not tell which field fed the text. Then I rebuild the button around a SingleBuilding for the turbine and click it.

The test should pin three things. The produced row's Transform is active. Its NightValueTxt reads "3", which shows the night output comes from the night field. The required row's Transform is inactive, which is the actual bug. I'll also update the class summary so it says a generator's details list its output and no use. I still need to check whether any other caller of that getter relied on getting a nonzero value for non-consuming devices.